When the market-data line drops and connection recovery logs on again, the trading halts list stops receiving updates. The new line is never told that this client wants halts, so halts and resumes that happen after the reconnect never appear, even though the list still looks live. After any re-logon, the client should ask the new line for the halts again, just as the earlier line was asked. Traders rely on this list to know which symbols they can trade.

In SubscriptionManager, logon is complete when a system Symbol message arrives. At that point the code raises DataReceivedEvent, updates the connection status to "Successfully logged on" and starts OnConnected without awaiting it, so the reader is not held. OnConnected covers accounts and then ConnectedEvent. The request a HaltsList sent on the old line, an UpdateClientSubscriptionParam with ClientSubscriptionParamType.OperationFlags set to 1, probably lives only on that old line. After recovery the server gets no such request, so no halts arrive.

My fix is to await an OnReconnected step at logon completion, before OnConnected starts, and have it ask the new line again for the halts an earlier line had. I await it rather than fire it off alongside OnConnected. That way the halts request goes out first and in a fixed order, and a test can expect it as the next message after logon. The cost is that the reader is held briefly, so OnReconnected has to stay small and only write the requests. I still need to check that OnReconnected sends nothing on a first logon, when no earlier line asked for halts, and that it does not send the request twice if the subscription was already re-sent elsewhere.

The test should run a full cycle against a loopback TcpListener on port 0. It turns off intentional idle on the IConnectionRecoveryCoordinator and sets UseLegacyForOrders. It logs on, creates a HaltsList and reads its first request. Then it drops that client and accepts the recovery connection. There it reads Authentication, answers with a Welcome (ServerVersion 3, UserId 42) and a SYSMSG Symbol, and asserts that the next message is the OperationFlags request with value 1. A finally block restores idle, disconnects StandardQuotes and stops the listener, so recovery does not leak into other tests.